In the can impact sound code, local variable names don't say what they hold. The CanMagnet lookup is called `component`, and the computed impact volume is called `single`. This makes the volume math and the magnet check hard to follow. The names should describe their contents, and runtime behaviour must not change.

The impact handler does two things. First, when the colliding object is tagged DockerCan, it fetches its CanMagnet and returns early if `isConnect` is set. Second, it computes a volume from the parent rigidbody's speed: magnitude times `aVolume`, minus `aVolume`, plus 0.2. It clamps that to 0.8 above and 0 below, then assigns it to `myAudio.volume` and plays. The locals `component` and `single` carry no meaning. A reader has to trace the assignment to `myAudio.volume` to learn what `single` is.

I'll rename them to `canMagnet` and `volume`. Both are local, so nothing outside the method depends on them. The comparisons, the 0.8 and 0 bounds, and the arithmetic stay exactly as they are. Only names change. The can movement sound script uses the same `single`/`single1` pattern, so I'll rename those to `volume` and `pitchOffset` in the same pass for consistency. A test only needs to confirm unchanged output, for example that speed 2 with the commented 0.25 factor still yields 0.45.